The codebase carries redundant casts that the compiler and analyzers flag as unnecessary noise. One example is casting the result of a generic ancestor lookup back to the type it already returns. I want these casts cleared out so the code reads cleanly and builds without redundant-cast warnings, with no change in behaviour.

Both FindAncestor overloads return T. They do this by calling FindAncestorOrSelf<T> on GetParent(obj), once plain and once with the fnTest predicate, and then cast the result with (T). Since FindAncestorOrSelf<T> is generic in the same T, it probably already returns T. That would make the cast a no-op the compiler flags as redundant. Removing it keeps the same semantics. A null result stays null, because GetParent(obj) still feeds the lookup and the comment says a null obj gives null. The walk still starts at the parent, so obj itself never matches.

This is part of a wider sweep. A literal cast like (int)0 in the ItemsPerLine metadata goes, and so does a (Visual) cast on element.Visual passed to TransformToAncestor, which needs a check that element.Visual is typed as Visual. I would not restructure anything else. The point is to silence redundant-cast warnings, so a test only needs existing ancestor-lookup behaviour to still pass, including the null case.